Two SQL query strings in the element-image editor are held in variables with meaningless names (`selectqq`, `insertqqq`), and one of them calls an update an "insert". The names should say what each query is, so that anyone reading the load and save paths isn't misled.

On load, the editor builds a select on sc_ElementImage by idImage into `selectqq` and hands it to `MainVar.localDM.Blob2Image`, which writes the blob to a temporary .scObj file. On save, it builds an update statement with a {0} placeholder into `insertqqq` and passes it to `Img2Blob`. The `insertqqq` name is actively misleading: the statement is an update of an existing row, not an insert. I'll rename them `selectSql` and `updateSql` so the name matches the SQL verb and the pair reads consistently.

This is purely a local rename. The query text, the {0} placeholder that `Img2Blob` fills, the string concatenation of `idIm`, and the return-value check on `Blob2Image` all stay exactly as they are. Both variables are method-local, so no other references need updating. Behaviour is unchanged, so no new test is needed beyond confirming it still compiles and that load and save of an element image still work.